In the method that inserts game result rows, the variable holding the starting value for @Result is called pointNull. That name suggests a null point value, but it is actually the zero used for Result. Readers misread what the row is seeded with. The name should say what the value is.

The code builds a parameter array that is reused for both rows of each game. @Point is passed as null. @Result is passed the variable pointNull, which holds 0. The comment above already says Result starts at 0 and Point starts as null. The variable's name contradicts that, because it is tied to @Result, not @Point. I'll rename it initialResult. That matches its role and the comment, and the inserted values do not change. I'm keeping it as a named variable rather than inlining the literal, so the intent of the 0 stays visible next to the comment.

The other usages in the method still need a look, to confirm that @Result is the only reference. The same kind of misleading-name cleanup is happening elsewhere, such as blockNum becoming teamCount. There is no behavioural change to test. An existing insert test, if there is one, should still show Result as 0 and Point as null on every inserted row.